The repeating-date frequency units have duplicate values. Besides the plain Day, Week, Month, Year and Once units, there are extra "every N on day" style variants that mean the same thing. Holidays read from an Excel workbook use those duplicates, so equivalent schedules are stored in two ways. There should be one unit per period, and imported holidays should use it.

In the workbook reader, each holiday kind builds a RepeatingDateDefinition with FrequencyNumerator and FrequencyDenominator set to 1. Weekly holidays set FrequencyUnit to EveryWeeksOnDay, monthly ones to EveryMonthsOnDay, and annual ones to EveryYearsOnDay. The last shown case, which also sets DateForAnnualHoliday, uses OnDay. The enum in the model already has Month, Year and Once, and probably Day and Week above them, so these four values repeat a period the plain units already express. I am removing the four from FrequencyUnitEnum. That makes each of these assignments point at the matching plain member: Week, Month, Year, and Day for the OnDay case. Keeping the variants as obsolete aliases would leave two spellings of one meaning, which is the problem I want gone.

The OnDay-to-Day mapping needs care. That block sets DateForAnnualHoliday, so I should confirm whether the code that expands dates reads Day as "daily" or as "a specific day". If it reads it as daily, that holiday would be misread, and Once might be the better fit. Other code that switches on the removed values, or compares against them, has to change too. Persisted files that store enum names or ordinals also need a look, because removing members shifts nothing before Month but does change how names resolve. Tests should import one workbook of each holiday kind and assert the resulting FrequencyUnit and the generated dates.